Sound playback fails in some cases. A node without volume information causes a null reference when played. Looking up a playing node by clip throws if the same clip is playing more than once. The delayed-play path also starts the wrong audio source. Playback should work in all of these cases, with full volume as the default when no volume info is set.

In the play routine, the handle's volume and the fade-in target are read from node.volumeInfo.CurrentVolume without checking whether node.volumeInfo is set. Some nodes probably never get one, so playing them throws. I'll compute the volume once: CurrentVolume when volumeInfo exists, otherwise 1.0f. That value feeds both the initial volume (0.0f when fadein is positive) and the target passed to SoundFadeIn, so the two can't disagree. The lookup by clip uses SingleOrDefault, which throws as soon as two playing nodes share the same clip. Multiple playback is clearly expected, since a comment already mentions it, so FirstOrDefault is the right choice. I'm not inventing a way to choose between matches.

In the delayed branch, the clip is assigned to and PlayDelayed is called on a bare audioSource. I'm not sure that field points to this node's source. Using node.handle.AudioSorce keeps it consistent with the immediate path. Tests should cover: a node with a null volumeInfo playing at volume 1, with and without fade-in; two simultaneous plays of the same clip; and a delayed play sounding on the node's own source.